In the mzML writer, the local variable holding a daughter spectrum's peak count has an opaque name, `count1`, and it is written out as the `defaultArrayLength` attribute. It should get a name that says what it holds, so readers can follow this code more easily. The output must stay exactly the same.

For each low-energy peak, this loop fetches the daughter spectrum with `GetDaughterSpectrum(lePeak.PeakId)`. It stores `spec.NumberOfPeaks` in `count1`, or 0 when `spec` is null, and later writes that value as `defaultArrayLength`. The name `count1` hides all of this. Nearby names such as `lowestMZ`, `highestMZ` and `totalIonCurrentValue` already describe their values, so `peakCount` fits in with them. I prefer it to something like `defaultArrayLength` because it describes the value rather than the one place it is used.

This is a rename only. The null check, the zero fallback and the invariant-culture formatting all stay as they are. Both uses in this block need updating, and I will check the rest of the method for any other reference to `count1`. Other files are getting similar tidy-ups (`_leIndeces`, `favorites`, `atts`). A test should pin down that the written `defaultArrayLength` still equals the peak count, and is 0 when there is no daughter spectrum.